Calling ClearPBREnvironment on a V3d_View in the .NET wrapper does not clear the PBR environment. It turns image-based lighting on instead, so there is no way to remove an environment from managed code. Both overloads should disable image-based lighting as their name promises.

Both ClearPBREnvironment overloads forward to the native V3d_View_SetImageBasedLighting with a second argument of 1. The overload that takes theToUpdate passes it through as a byte, and the overload with no arguments passes 0. The second argument is probably the on/off flag for image-based lighting. Passing 1 means "clear" actually enables IBL, which is the reverse of what the unmanaged signature comment, V3d_View::ClearPBREnvironment, describes. The fix is to pass 0 as that flag in both overloads and leave the update argument handling and the GC.KeepAlive calls as they are.

I'm keeping the call routed through SetImageBasedLighting rather than adding a separate native entry point, because only the flag value is wrong. I should still confirm that the native parameter order is (view, enable, update). I should also check whether any other wrapper methods that build on the same call use the same wrong constant.

A test should set up an environment, call ClearPBREnvironment with and without the update flag, and check that image-based lighting ends up disabled.